Several loop and local variables in the enemy AI code have names that say nothing about what they hold. Examples are `panpt` for an entry of the enemy search list and `ginfo2` for a candidate grid cell sitting next to `ginfo`. This makes the platform collection and the strongest-target search hard to follow. They should be renamed to descriptive names, and the AI's behaviour must not change.

In EnemyMainAI, the platform gathering loop walks EnemySearchInfoList with a variable called `panpt`. It skips any entry whose Grade is not PLATFORM and adds the rest to platformList. The meaning of `panpt` is unclear. Further down, the neighbourhood scan iterates mGridComplete as `ginfo2`. It skips cells with TargetOrder <= 0 and cells outside the mostLeft/mostRight/mostBack/mostFoward window. It keeps the cell with the largest PlayerTotalPower in maxPowerInfo. Because `ginfo2` sits right beside the outer `ginfo`, a reader can easily mix the two up, even though the bounds come from `ginfo` and the comparisons use the inner variable. I'll rename them to `searchInfo` and `targetInfo`. That matches their types and their role as candidate targets.

This is a pure rename, so the conditions, bounds and strict `<` comparison must stay exactly as they are. I'm leaving the misspelled `mostFoward` alone to keep the scope narrow. The same cleanup goes into the other classes that get it: `temp` becomes `unitValue` in GameManager (and `unit` where it holds a Transform in getPlayerFlagShip), `tmpTarget` becomes `nearestTarget` in Searching, and `text`/`text2` become `playerText`/`enemyText` in GridUI. There is no new behaviour to test. Existing tests, or a quick check, should still show the same platform list and the same highest-power target within the window. Compiling confirms that no old reference to the old names is left.